When two entry changes for the same report and object type arrive with different status strings, for example "APPROVAL" and "CREATE" for object 9, only the first is kept. The second status is silently dropped, so sync consumers miss it. Both distinct statuses should be recorded, while exact duplicates are still collapsed.

Today the sync-object list's Add skips a new entry whenever one already exists with the same ObjectId and ObjectTyp. For EntryChangeInBericht the ObjectStringId holds the calendar entry status. Because that field is ignored, a "CREATE" after an "APPROVAL" for ObjectId 9 is treated as a duplicate and GetCalendarEntryStatusList only returns "APPROVAL". The fix is to add ObjectStringId to the duplicate check. Rewriting the whole check per type would be more than this needs. For types that never set ObjectStringId, the values compare as equal (probably both null), so their behaviour does not change. I still need to check whether any caller relied on the old collapsing.

The existing test that mixes UserInBerict, UnitsInBerict and EntryChangeInBericht objects needs a second EntryChangeInBericht with the same id and the "CREATE" status. The total count becomes four, and the status list must be "APPROVAL" then "CREATE" in insertion order. The Mitarbeiter and unit lists should stay at the single id 5, and the skill list stays empty.